When a test job fails inside the isolated host domain, the failure does not reliably reach the test runner. Some exceptions cannot cross from the child domain to the calling one. Any failure inside the domain should surface as a clear test failure with the full exception text.

Today the host helper creates a child AppDomain, calls DoCallBack(job) and then unloads the domain and deletes the config file. If the job throws, the exception has to be marshalled back across the domain boundary. Exception types that aren't serializable, or whose assembly can't load in the parent, turn into a serialization or load error. That hides the real assertion or failure. The new tests, such as the mid-session drop and null reconnect cases, will depend on this.

Rather than rely on marshalling, I pass the delegate in with SetData and call a static entry point that runs inside the domain. That entry point catches any exception and stores only its ToString() under "error". Back in the parent, a non-null string becomes an Xunit.Sdk.XunitException, so the runner reports the full stack and message. The finally block still unloads the domain and deletes the config. A test should show that a job throwing a non-serializable exception fails with that exception's text in the message.